Two local variables in the pool proxy have unclear names. In InsertPool, objBase holds a freshly instantiated object that gets added to the pool. In the loop that scans PoolList for an inactive entry, the variable is called cObj. Neither name says what the object is. They should be renamed so the code reads plainly and is easier to maintain, with no change in behavior.

InsertPool creates a copy of poolModel.Prefab. It parents the copy under poolModel.Parent, zeroes its local position and rotation, adds it to PoolList and deactivates it. If the list then exceeds PoolMaxSize, it starts the OptimizeModel coroutine. Finally it returns the object. That object is a newly created instance, not a "base" of anything, so objBase misleads the reader. I'll call it newObject. The lookup loop casts each PoolList entry to GameObject and records its index when the entry is non-null and inactive. Each entry there is a candidate for reuse, which cObj doesn't say, so I'll call it candidate.

Both variables are locals, so renaming them affects nothing outside their methods. No other code needs to change, and the order of operations, the PoolMaxSize check and the activeSelf test all stay exactly as they are. I'm deliberately not touching the surrounding logic, such as the loop continuing after it finds a match, so that this remains a pure rename. No new test is needed. Existing pool behavior should simply still pass.